Two gameplay problems need fixing. First, the moving projecting platform, driven by `bullet3_Speed`, runs at the same speed on every difficulty. It should be slower on easier settings, as the other hazards are. Second, the level surfaces do not work as intended. A hero standing on top is not carried by the level, gravity is not held off, and pressing A does not jump. The result is that standing on platforms and jumping from them is broken, which makes the level close to unplayable.

In the level setup, `bullet3_Speed` starts at 1f, but the following `ChooseFrom` call passes `ref firstRotationActor_speed` instead. The difficulty choice therefore overwrites the rotation actor's speed and never touches bullet3. The existing comment even admits this: the speed stays at 1 and the period is always 300000/50 = 6000. The fix is to pass `ref bullet3_Speed`. The `LinearPositionUpdater` speed and the `PlatformChaser` period, 300000 / (int)(bullet3_Speed * 50), both follow from it. With 0.5, 0.8 and 1.0, the periods become 12000, 7500 and 6000, and I update the comment to say so. The (int) cast truncates, so 0.8 * 50 must land on 40; a test should pin these three periods. Redirecting the ref means `firstRotationActor_speed` no longer gets its value changed here, so I still need to check that it gets its own difficulty choice elsewhere.

In the contact handler and in `HandleAPressed`, the condition tests `ECollisionDirection.Top`. The comments say "contact from above" and "stands on top", but in practice these branches never fire for a hero landing on the surface. The direction value is probably expressed from the collider's side, as the way it was moving, so a landing reads as `Down`. I switch both checks to `Down` rather than redefining the enum, because other code probably relies on its current meaning.

Tests should show two things. A downward landing should set `Parent` and `ToParent` and allow a jump with its sound. Side and bottom contacts should get only the base handling.